Nothing checks what the platform layer does when the game starts the Steam path but nobody is signed in to Steam. That case has to behave well. The player should own no paid DLC, while content that needs no DLC stays available. Trophies earned offline should be kept in the common save data and survive a restart. Screenshots should land as real PNG files in the save folder, and a double press in one frame should give only one image. I want an end-to-end test covering this so the signed-out path cannot quietly break.

The signed-out Steam case is where offline players live, and right now nothing exercises it as a whole. I want one test in a new AppPlatformTests class on top of AppServicesTestBase. It boots fresh, calls AppSteamManager.CreateInstance the same way ChapterBoot does, and runs a single Engine.Frame. After that it checks that the instance reports fully initialized, that PlatformSpecificGF.Instance.GenericManager is a SteamManager with IsSetUp true, and that IsDLCEntitlementStateKnown is true. The entitlement-state check matters because an unknown state could leave DLC-gated UI waiting forever. For entitlements I check both sides: a real pack such as SwimsuitSet_Tsumugi is not owned, and ID.NONE still counts as owned, so content that needs no DLC is never hidden.

For trophies I pick the progressive DefeatXEnemiesLow. Advancing it to 99 must not mark the backup as received, and 100 must. The threshold probably comes from the trophy table, and I should confirm it is 100 there before I rely on that number. I also advance ClearCampaignNormal with no count, the plain unlock form. The part I care about most is persistence: after AppServices.Restart I fetch CommonSaveData again and expect both trophies still marked as received. Keeping them in memory only would not be enough.

For screenshots I call TakeScreenshot twice in the same frame and then run two frames, since the capture is probably written after the frame renders. I expect exactly one *.png in AppServices.SaveFolder, and its first four bytes must be the PNG signature, so an empty or wrongly encoded file fails the test. I end by asserting Engine.ErrorCount is zero, so no logged errors slip through in the signed-out path.